In the score-saving setters of GlobalGameData, the local variable holding the stored record is named `rp`. The name is cryptic and reads as "RecordPoints" even in the win-seconds setter. The variable should be renamed so the intent is clear, with behavior unchanged.

There are two setters. One stores a submitted score into LastPoints and the other stores a win time into LastWinSeconds. Each then reads the saved record from PlayerPrefs into a local `rp`. The points setter writes "RecordPoints" when the stored value is 0 or the new value is higher. The win-seconds setter writes "RecordWinSeconds" when the stored value is 0 or the new value is lower. In the seconds case `rp` suggests "record points" and misleads the reader. I'll rename it to `record` in both setters. That name fits either stat and keeps the two blocks parallel. I considered more specific names such as `recordPoints` and `recordSeconds`, but the variable's scope is tiny and the PlayerPrefs key already says which stat it is.

This is a pure rename. The keys, the default of 0, the "0 means no record" check and the comparison directions all stay exactly as they are. The variable is local to each setter, so nothing else in the file needs to change. A test should confirm that a higher score replaces RecordPoints and a lower score does not. It should also confirm that a shorter time replaces RecordWinSeconds and a longer one does not. Finally, it should confirm that with an empty store the first value of either kind is saved.